Posting in the forum is unreliable. When a member starts a new topic or replies to an existing post, the saved row's author id and name do not always match the member who posted, or the insert fails outright. Poll posts also show the wrong text as their heading, not the poll question. New posts and replies should always be stored with the current member's id and display name, and every poll should display its own question above its options. Without this, authorship in the thread list and permission checks based on it cannot be trusted.

Both insert paths, the one that creates a new topic and the one that adds a reply under a parentId with a password, build their SQL into the shared `sql` field, create `cmd` with `objConn`, and then call Get_plan9id() and Get_strName() inline while adding the third and fourth parameters. Those getters are helpers on the same class, and they probably read session or database state through the same shared fields (`sql`, `cmd`, `objConn`) that the insert is in the middle of using. If either helper reassigns `cmd` or `sql`, or touches the connection, then the parameters end up on a different command object, or the command that runs no longer has the text it was built with. That would explain both the wrong author values and the occasional failure. I still need to confirm exactly what the getters touch.

The least risky fix is to read both values into locals, plan9id and strName, before any SQL is built: at the top of the try block in the topic insert, and right after the guard in the reply insert. Then nothing runs between `new OleDbCommand` and ExecuteNonQuery that could change the shared state. I could instead rewrite the getters so they don't use shared fields, but other callers depend on them, and that change is wider than needed. I'm leaving the parameter order and the other values (subject, text, protect or parentProt, type, parentId, pw) as they are. The `??` fallbacks stay on subject, text, protect or parentProt, and type. The two new locals are passed without them, exactly as the getter results were passed before.

The poll rendering reads the heading with dr2.GetString(k). From its use elsewhere, `k` looks like a loop index, so it does not reliably point at the question column. In this select the question sits at ordinal 2, so a fixed GetString(2) is right. If the select's column list ever changes, that ordinal has to change with it.

Separately, the Thread page now exists, and the redirects and frame reloads are being changed to the capitalised page names, so links to it resolve consistently. A test should post a topic and a reply as a known member and check that plan9id and strName in the stored rows match that member. It should also render a poll and confirm that the bold heading is the question text.